The ResponseDetail page builds its notes list and data-history list rows from nested template classes with cryptic names, `ci` and `cj`. This makes the constructor hard to read and the templates hard to find. They should have descriptive names so maintainers can tell at a glance which class builds which list's rows. Behaviour must not change.

Right now the ResponseDetail constructor sets `newnoteslist.ItemTemplate` from `new ci().LoadDataTemplate`. It sets `listdatahistory.ItemTemplate` from a `cj` instance whose `parentValues` holds the page itself. Both are private sealed partial nested classes of ResponseDetail, each defined in its own file. Nothing in those names says what they do. The `ci` file's own summary says it builds one row of the notes list, so I am naming it NoteRowTemplate. `cj` feeds the history list, so it becomes HistoryRowTemplate.

This is a pure rename. I rename the class declarations in their partial files and update the two construction sites in the constructor. The `parentValues` array and the `LoadDataTemplate` method keep their names and their roles. I am not touching `listcallhistory`, which keeps using `CreateResponseItemTemplate()`. I still need to search the project for any other references to `ci` or `cj` so nothing is left dangling. A build confirms the rename. A quick check that both lists render the same rows as before is enough to pin down the behaviour.